The purchase invoice form has several small faults. When an edit is not actually updated, the bill number still jumps to the next number and the line grid can be wiped, so the user loses the invoice being edited. A zero weight is corrected to 1 in the grid, but totals are still worked out with 0. Deleting a row checks and logs the current cell's row instead of the row being deleted. Closing the transporter list without choosing anything shows an error. Each of these should behave as the user expects.

The code after saving always calls ObjPurchaseDL.GetInvNo for the current prefix and writes the result into txtInvNo. It clears and rebuilds the grid whenever FrmId is greater than zero. In edit mode that is wrong. If the save reports 1 or less, I treat the edit as not updated, and the user should stay on the same bill with their lines intact. With FrmId equal to 1 the grid is currently cleared, and in every case the bill number is replaced. I will compute one condition, SaveFlag being "Edit" with FrmId at most 1. I will skip both the number refresh and the grid reset when it holds. blnGridChanged is still set to false as before. New-invoice saves keep their current behaviour. I still need to confirm what the save routine returns in edit mode, so that the threshold of 1 really means "not updated" and does not catch a successful edit.

In the weight handling, a WT of 0 is written back as "1" into columns 11 and 28, but the local WT stays 0. The sums further down in the same method then use a weight the grid no longer shows, so totals disagree with the visible lines. Setting WT to 1 inside the same branch brings the arithmetic in line with what the grid now shows. I considered re-reading the cell after writing it, but assigning the local is simpler and gives the same value.

The row-deleting handler takes the row from dataGridView1.CurrentCell.RowIndex. A user can select a row header and press Delete while the current cell sits on another row. In that case the column 10 "I" check runs against the wrong row, so a row could be allowed or cancelled on the wrong grounds. e.Row.Index is the row actually being deleted, so I will use that. The log line reads CurrentCell.FormattedValue, which has the same problem. I will read the cell in the current column but on row i instead. CurrentCell is still dereferenced there, which I am not changing. Delete_RowFrom_ItemGridView runs before the log line, so I should check that it does not shift row indexes before row i is read.

For the transporter picker, closing frmList without a choice leaves SelItem unset. Reading objSelItem.Text then throws, and the catch block shows an error message. The friendlier result is to leave txtTransport untouched. I will guard on objSelItem being non-null and its Text being non-empty rather than adding a separate try block, and I will update the comment above it to match.

Tests should cover these cases. An edit save whose result makes FrmId at most 1 keeps both txtInvNo and the grid rows. A save with FrmId above 1 still refreshes the number. A new-mode save still refreshes the number whatever FrmId is. A line with weight 0 gives totals computed with weight 1. Deleting a selected row while the current cell is on a different row checks and logs the deleted row. Cancelling the transporter list keeps the previous text and shows no error.